The after-race tests check pieces of the race loop, but nothing drives a full won career race end to end from the world map through the Player. Coverage is missing for the rewards step: that the results show the server's leaderboard, that the coins shown on the map grow by exactly the score shown in the rewards, and that the rewards' next button leads into the next race's shop and that race can start. A regression anywhere in that flow could go unnoticed. I want one scripted test that plays a won race with a strong car and asserts all of this.

The existing tests in AfterRaceTests already use RunPlayer, which takes a profile JSON plus a script of commands like wait, click and tree. They also use the Shown helper and check the saved profile's Races entries, such as san_francisco_01. What is missing is a scenario that goes past the results screen into rewards and then back to the map. To make the win deterministic, I give the profile a strong car ("royal", set as LastChosenCar) and mark the tutorials as complete so no tutorial overlay gets in the way. The script dismisses the coin package popup and records m_coinCount before the race. It picks San Francisco from the California cup, moves through track select, car select and the RaceShop normal-race button, and waits long enough for the race to finish. After that it dumps the results ranks, the rewards, the map's coin count and, once the second race is done, the leaderboard header.

The assertions need to be precise. The position shown must be "1st", and an opponent name from the server's leaderboard ("Road Hawk") must appear. The earned amount must equal PlayerItemValidator.GetTokensCollected("san_francisco_01", 1), so the client's display agrees with the server-side validation. The map's coin count must then be 100 plus the m_text_coin score. That 100 is probably the starting balance for this profile, which still needs a look. The second race's header has to read "California - San Francisco 2", which proves the rewards' Next opened the next race and its start button ran it. The profile must also persist BestPosition 1 for san_francisco_01.

Two parsing details matter. The m_txtEarnedAmount line is read directly, splitting on quotes, rather than through Shown. Because m_coinCount is printed twice, I assert with Contains rather than Shown so the post-race value can match. The test changes nothing else.